There is currently no way to give a profile its own results database for the orders and statistics that the analysis and the portfolio simulation write. We need to be able to create, open, swap in and delete a per-profile results store. Without that, simulations and tests have nowhere consistent to put their output.

CUtility currently offers folder helpers such as the CommonApplicationData lookup, but nothing manages the results database that code reads through goDBResults. I want each profile's results file to live at AppPath\Results\<profile>.otd. One private helper builds that path so the path stays the same everywhere. InitializeResults makes sure the Results folder exists, opens the file through goDBEngine, and installs it as the current database. DeleteResults removes the file only if it is there, so calling it on a fresh profile is harmless.

Installing a database is a separate SetDBResults because tests and callers may hand in a database they have already opened. When it replaces the one held in modUtility.moDBResults, it closes the old one, unless it is the same object, which avoids closing a database that is still in use. I probably need to check that goDBResults really reads moDBResults. A test should confirm that a simulation writes its equity into the profile's results database and that re-initializing does not leave stale handles behind.